Posting a customer invoice through the online service should behave like posting it in the desktop app. When consignment is off, the stock of the products sold should fall, and a kit should use up its components only when automatic kits are turned on in Info. The transaction's status letter (such as "F") should be kept as it is. Today these paths are not covered by tests, so they can break without anyone noticing. We need tests that post an invoice and check the transaction, stock lines, product quantities, invoice number and stored file.

In UpdateProductKits the Info.AutoKit setting is now read inside the function. Components of a non-manual kit leave stock only when that setting is on. So the invoice path can call it for every line and let AutoKit decide. CsgnQtyUpdate gains a branch for when Info.CsgnYN is off. In that case the product's own InStkQty, UseQtyMtd and UseQtyYtd move, and LocalQty, InStkVal and LocalVal are worked out again from those values. Elsewhere, TrStatus is no longer passed through Val. Val would have turned a letter status such as "F" into 0. These are the behaviours the new tests in OrderEntryTests need to cover for UpdateCustomerInvoiceDX.

The first test posts a one-line invoice for A1 to customer C1 with Status=F and a total of 11. I want the test to check each effect separately. UpdateCustomerInvoiceDX should return "1001". VelvatixTrans should hold ID IE1001 with status F and total 11.0, so the status letter survives. Stktrans should record A1 with Supp 1.0 and status F. Product InStkQty should end at 19.0. Info.InvoiceNo should move to 1001. A C1.XIE file should exist under Store. The 19.0 depends on the fixture's starting stock for A1, which is probably 20 with consignment off. I'll confirm that in Folder() before relying on it.

The second test is about the AutoKit gate, so it posts the same kit invoice twice. The first time AutoKit is off. It adds K1 as a kit of two A1, with stock of 5. TaxCode is set on every product so the tax lookup works. After posting, K1 should drop to 4.0 and A1 should stay at 20.0. The second time AutoKit is set to -1 and the invoice is posted again. It should return 1002. K1 should go to 3.0 with no usage, and A1 should go to 18.0 with UseQtyMtd of 2.0. Checking UseQtyMtd matters because it shows that components are counted as used while the kit itself is not.

Comparing rows joined with vbLf and ordered by Part keeps the test deterministic. I'll reuse the existing Order and Sqlite helpers so the tests add no new helpers.